The single data field control has three problems. Clearing the cube combo box's selection crashes it. A cell's stored element can be preselected in the wrong dimension whenever another dimension has an element with the same ID. Saving a message-type dimension crashes when the year checkbox is ticked but the year offset box is empty. Clearing the selection should simply do nothing. Preselection should respect dimensions. An empty offset should be treated as no offset.

CbCubes_SelectionChanged reads e.AddedItems[0] with no check. When the selection is cleared, SelectionChanged still fires with an empty AddedItems, and that read throws. I'll return early when AddedItems.Count is zero, because there's no cube to load. I considered catching the exception or using FirstOrDefault further down, but an early guard is clearer and keeps the later cube lookup by id and database caption as it is. The similar control elsewhere needs the same guard in its CbCubes_SelectionChangedAsync handler. There, FillDimensionsAsync still indexes AddedItems directly, so the guard has to sit in the handler, and that comment should say the handler skips the empty case.

The preselection loop compares elem.ID with cur.ID only. An ElementId from another dimension with an equal ID therefore sets the wrong slicerButton.SelectedStarElement. I'll also require dimension.DimId.EqualsWoView(cur.DimId), which ignores the view part, so cells stored under a different view of the same dimension still match. In the message-dimension branch, nupdYearOffset.Value is nullable and .Value throws when it is empty. I'll add HasValue to the condition, so an empty box with the checkbox ticked behaves like an unchecked box, and the existing else-path probably covers that. Tests should check three things: clearing the selection doesn't throw, two dimensions sharing an element ID each preselect only their own element, and checked-but-empty gives EnableYearOffset false without a crash.